In the code that describes a GeneriekMemocode object and looks up which cached set holds a given id, the local variables have vague names like "text" and "num". Someone reading the methods has to work out what each one holds. Please give them names that say what they are for, so the code is easier to follow, while keeping behaviour exactly as it is.

DescribeObject builds its result in a local called "text". It starts empty, gets "MemoCode: " plus the memo code's display text when MemoCodeId is not -1, and gets "VoorschrijfProduct: " plus the product's display text when VoorschrijfProductId is not -1. The lookup method walks MyListSetGeneriekMemocode with a counter called "num". It casts each entry to MgrSetGeneriekMemocode, takes its HisSet, and stops at the first set whose Contains call returns true. I want "description" for the string and "index" for the counter, because that is what they are.

This is a rename only. I am keeping the string concatenation, the while loop, the checked block, the break, and the odd "setGeneriekMemocode = null" line exactly as they are. Turning the loop into a for loop or using a StringBuilder might read better, but that counts as a behaviour-adjacent change, and I'd rather keep this purely cosmetic. The two locals are method-scoped, so nothing outside these methods can refer to them and no other file needs to change. The ResultSet and RecordNumber ref parameters keep their names, since callers may pass them by name. A test should confirm that the description output is unchanged for each combination of the two ids being -1 or set, and that the lookup still stops at the first matching set.